The reward list sheet fails when it shows a comp reward that is not a costume. Setting the rarity sprite expects a costume master record, and other reward types have none. The sheet should show every reward type and keep the default rarity sprite when the reward isn't a costume.

Right now, after setting the image and reward count, the sheet always calls view.GetMasterCosplayBase() and assigns its imgRare to rareObj.spriteName. Only costume rewards have a costume master record behind them. For any other comp reward the lookup probably returns null, and dereferencing imgRare throws. The rest of the row never gets set up, including the RewardGet toggle when mission.IsCleared(). I'll guard both the lookup and the assignment with mission.kind == 5, which marks a costume reward. Every other kind skips both and keeps whatever sprite rareObj already has.

An alternative would be to null-check the result of GetMasterCosplayBase. But that still runs a costume lookup for rewards that can never be costumes, and it hides real missing-data errors for costumes. Checking the kind states the intent directly. A costume reward whose master record is missing would still fail, as it does now. A test should build the sheet with one kind 5 reward and one other kind. The costume row should get its imgRare sprite. The other row should keep the default sprite, and its cleared state should still show RewardGet.